The scene-setup helper that places behaviours onto parts of the scene takes a tag argument, but every caller passes "Untagged". The extra argument is noise at each call site and suggests that placed parts can carry meaningful tags when none do. Simplify placement so callers give only the parent and the object name.

Right now `Place<T>` accepts a `tag` string, hands it to `Part`, adds a `CircleCollider2D` and the behaviour, and records the behaviour in `scene` and the object in `placed`. All four calls (Magnet, ObjectsDestroyer, FlameHit, ObjectFollow) pass "Untagged". The one object that does need a real tag, the RobotRecycler, gets it by being assigned directly, not through `Place`. So the parameter carries no information. I'll drop it from `Place` and pass "Untagged" to `Part` from inside. I'm leaving `Part` unchanged because it still takes a tag and probably has other callers that use real tags.

The behaviour stays the same: each placed object still ends up untagged, with the same parent, name and collider. Because this is a static helper in this file, other callers of `Place` elsewhere in the file or project would break at compile time if any exist, so that needs a quick check. A test should confirm that each placed object is still named as requested, sits under the given parent or at the root when the parent is null, has tag "Untagged", and is registered in both `placed` and `scene`.